When listing or searching sales quotations with the approval filter on, the query built for the approval case is malformed, so that view fails instead of returning quotations. The approval user column should appear as a proper column in the generated select, like the other requested columns.

Right now, when isFilterApproval is set, the code appends the text ", QT.ApprovalUserID" to sSQLCommand. The comment assumes that this lands right after the generated column list. But sSQLCommand comes from the command builder, which probably returns more than a bare column list (likely the FROM and join part too). If so, the raw append ends up in the wrong place and produces invalid SQL. The sibling search method in the quotation command has the same append, and it also checks A.ApprovalUserID even though the table is aliased QT. That needs the same correction there.

Patching the string position by hand is fragile. Instead, I rebuild the select through QuotationCommand's BuildSalesSQLFromCommaSeparatedString, passing columnName plus ", ApprovalUserID" with false. The builder then places and qualifies the column itself, and I don't hardcode an alias. Whether an empty columnName would leave a stray leading comma still needs a look. A test should run with the approval filter both on and off. With it on, it should check that the query executes and returns ApprovalUserID. With it off, it should check that the output does not change.